In ShininessEffectPlayer, the field holding the shine line's current position is named `t`. That gives no hint of what it stores, so anyone reading PlayEffect, Start or Update has to follow it into the shader property to work it out. Rename it so its purpose is clear. The effect must behave exactly as it does now.

The private float `t` stores the position of the shine line. PlayEffect and Start both reset it to EffectEdges.x. While _isRunning is true, Update lowers it each frame by Time.deltaTime * EffectSpeed and passes it to the material as "_ShineLinePos". A single letter looks like a normalized time or interpolation factor, which this is not: it is a position that starts at the edge value and keeps decreasing. I am renaming it to `_shineLinePos`. The name matches the shader property it drives, and the underscore prefix matches the existing `_isRunning` field. I could add a comment instead, but a comment would not help at the places where the field is used.

This is purely a rename. The field is private and not serialized, so no other file or saved Inspector data refers to it. Its initial value, the amount subtracted each frame, and the shader property name all stay the same. The only places to update are PlayEffect, Start and Update. There is no new behaviour to test. At most, a check could confirm the shine still starts at EffectEdges.x and decreases while running.